The touch pad script declares its own small boundary class at the bottom of the file, even though the project probably already has a boundary type with the same `min` and `max` Vector2 fields for joystick graphics. Having two near-identical types clutters the global namespace and invites them to drift apart. I want the touch pad to use the shared boundary type and drop its private copy. Joystick-mode clamping of the graphic must keep working exactly as it does now.

Right now `FPSTouchPad` keeps a `guiBoundary2` field of type `Boundary2`, a serializable class declared at the bottom of the same file. It holds two Vector2 fields, `min` and `max`, both starting at zero. During setup, inside the branch that computes `guiCenter`, the code fills those limits from `defaultRect` plus or minus `guiTouchOffset`. Later, in the non-touch-pad branch of the update logic, `Mathf.Clamp` uses them to keep `gui.pixelInset` x and y inside the limits. The class exists only to hold those four numbers, and the doc comment on its `min` field says it is set in Start only in joystick mode.

The problem is the duplication. `Boundary2` has a numbered name, which suggests it was added to avoid clashing with an existing `Boundary` type that serves the same purpose. I'd rather reuse that one type than keep a second global class. I also don't want to rename `Boundary2` into some new shared type, because that adds yet another declaration. So I switch the field to `Boundary`, rename it to `guiBoundary`, update the four assignments and the two clamp calls, and delete `Boundary2` together with its comment.

Before relying on `Boundary`, I need to check its declaration. Its `min` and `max` must be public Vector2 fields, not properties. If they were properties, writing `guiBoundary.min.x` would not compile, because it would change a temporary copy. Zero initialization is not a concern, since Vector2 defaults to zero either way. The field is private and has no serialization attribute, so Unity probably does not serialize it, and renaming it should lose no inspector data. I also need to search the project for any other use of `Boundary2` before deleting it. The `using System` line that supported `[Serializable]` may become unused here, but that is harmless.

A test should confirm three things. The project compiles with only one boundary type. In joystick mode, touches outside the computed limits clamp the pixel inset to `defaultRect` plus or minus `guiTouchOffset` on each axis, the same as before. Touch-pad mode is unaffected.